The document list cell no longer builds against the current shared appearance and command APIs. Its two labels should keep their regular 18 and 16 fonts, and tapping "view PDF" should still open the document. A tap must still do nothing when no command is set.

The cell sets the document name label to `Fonts.Regular18.Value` and the PDF label to `Fonts.Regular16.Value`. It does this through a bare `Fonts` name, probably an alias for the `BaseAppearances` font set. Other views are dropping such aliases, so in this file `Fonts` and `Colors` probably now name the theme types themselves. I will reach the fonts through `BaseAppearances<Fonts, Colors>.Fonts`, which keeps the same two sizes. I still need to check which types these names resolve to here. `OnViewDocumentLabelClicked` calls `OpenDocumentCommand?.Execute()` with no argument. That overload probably no longer exists, because the other views now call `Execute(null)`. I will make the same change, which matches the plain `ICommand` signature.

The null-conditional has to stay, so a cell whose view model has no command set still ignores the tap. The initial `Localization.ViewPdf` text and the later `UpdatePdfButton` overwrite are not affected. A test should check that both labels get their fonts. It should also check that a click runs the command once when one is set, and does not throw when the command is null.